The banner comments above the alignment dialog's handlers no longer match the methods under them. Several still carry names from an older event model, such as HAlignment_JButtonTopActionPerformed, Ok_actionPerformed_1 and bLeft_Click_1. One header is misspelled as "DailogAlignment". Anyone searching the file by method name lands in the wrong place or finds nothing. In the two centering handlers, the counter of selected nodes is called `num`, which says little. The headers should name the method beneath them, and that counter should have a name that says what it counts. Behaviour must not change.

Each handler in DialogAlignment other than DialogAlignment_Enter sits under a comment block of the form "// DialogAlignment.<name>". For bHTop_Click, bHCenter_Click, bVLeft_Click, bVRight_Click, bVCenter_Click and bOk_Click, the name in that block is not the method's name. It is either an ActionPerformed-style name or a variant like bLeft_Click_1 or bRight_Click that lacks the H/V prefix the real methods use. The block above DialogAlignment_Enter reads "DailogAlignment", with the letters swapped. None of this affects execution, but these headers are how someone skims or greps the file, and right now they point at names that don't exist.

The fix is to make each header read "DialogAlignment." followed by the exact method name it precedes. The Enter handler's header gets the same form, so it also says which method it belongs to. I considered dropping the banners altogether. I'd rather keep the file's existing convention and just make it accurate.

In bHCenter_Click and bVCenter_Click, a local `num` counts the selected entries in g.Selected. That count then gates an early return when it is below 2 and divides `cum` to get the mean position. I'm renaming it to `nselected` in both methods. Every use goes with it: the declaration, the increment, the `< 2` check and the `cum /=` division. That way no stale reference is left to break the build. The logic stays as it is. bHCenter still averages PosY. bVCenter still averages PosX plus half of Wid. The divisor is still only reached after the early return, so it is at least 2 and can't be zero. I'm also leaving bVCenter as it is: it increments nbofnodesaligned inside the counting loop and then resets it to 0 before the alignment loop. That is a separate concern from naming.

There are some edge cases to check. The counter name `nselected` must not clash with any other local in those methods; from the method bodies it doesn't, but I'll confirm it compiles. Since the handler method names themselves don't change, the designer's event wiring is untouched. Nothing outside this file should need to change.

A test can pin down that the renaming is behaviour-neutral. With one or zero selected nodes, neither centering handler should move anything. With several selected nodes, bHCenter should set their y to the integer mean of their PosY, and bVCenter should center them on the integer mean of PosX + Wid/2. Both should produce the same results they do today.